When a modifier that provides a plot definition is deleted, the plot-definition references that live on other pages are supposed to be removed as well. If another page holds more than one such reference, only one is actually removed and the others stay behind, pointing at a definition that no longer exists. Every reference on every other page should be removed.

The loop over project.FindPlotDefinitionReferences handles references on a different page by building a fresh page from parentPage.Value with the parent object removed. It then replaces parentPage.Value in project.Document.Pages and writes the new document into project. Each find result probably still carries the page instance that existed when the search started. So on the second hit on the same page, the code starts again from that stale page and removes only the second object. It then tries to replace a page that is no longer in the document. Depending on how Replace behaves when the value is missing, this either throws or silently drops the earlier removal.

I want to keep a dictionary keyed by the original page that maps to the latest updated version. Each removal starts from that current version, and the replace targets it as well, so removals on one page accumulate. I don't want to re-fetch the page from project.Document by identity, because the stale instance can't be found there. Same-page removals already accumulate in newPage, so that path stays as it is. A test should delete a provider whose definition is referenced twice on another page and check that both references are gone and nothing throws.